The favorites picker and the hint tooltip code use placeholder local names that say nothing about what they hold: `text` and `text2` for tooltip strings, `flag` for "is this the current favorite", `text`/`text2` for the title and description controls, and `num` for the added tooltip height. Anyone reading or changing this code has to trace each variable back to where it is set to learn its meaning. Rename these locals so the names describe their roles. The code is already heavily commented, and the names should match those comments. Behavior must stay exactly the same.

The code works. Its problem is readability. In the favorites UI, the food tooltip builds a caption and then adds a string called `text`. That string is the recipe's generic name, or its vegetarian name when `mSim.IsVegetarian` is true. The color tooltip does the same with `text2`, which is only a copy of `colorName`. In the grid-populating loop, `flag` starts false. Each branch sets it: food compares with `favoriteFood`, music compares with `favoriteMusic`, and color compares ARGB values with `favoriteColor`. After the item is added, `flag` decides whether the cell at `Count - 1` becomes the selected one. In the hint tooltip, `text` is the title control, looked up by ID without recursion. `text2` is the description control, looked up recursively. `num` adds up how much taller the two texts became after `AutoSize`.

The comments around these lines already explain the meanings: vegetarian naming, the selected cell, only growth counting, and growth from both texts adding up. The names do not carry any of that. A reader has to hold the mapping in their head, and `text`/`text2` in one file mean strings while in the other they mean `Text` controls. I will use names that say the role: `foodName`, `colorText`, `isFavorite`, `titleText`, `descriptionText`, and `heightGrowth`. Nearby code is getting the same treatment, such as `defaultValue`/`value` in the number-validation code and `ageGenderSpecies` and `buttonIndex`/`buttonId` in the CAS part code. That keeps the naming style the same across the UI layer.

I considered going further. I could inline `colorText`, because it only copies `colorName`. I could also fold the duplicated tooltip-growth logic into a helper. I will not do either. The goal is a pure rename that can be checked line by line. Restructuring would make the review harder and could change the order of evaluation. For example, reading `Area.Height` before and after `AutoSize` must stay in the same order. So `colorText` stays as its own local under a better name.

The things that must stay unchanged are exact. The null check still requires both text controls before any resizing happens. `height` is still reused as the "before" measurement for both the title and the description. The accumulator still starts at 0 and only grows when the new height is strictly greater. The `Area` struct is still copied, changed and assigned back. In the grid loop, `isFavorite` has to be reset to false on each iteration, just as `flag` was, or a favorite could carry over to later cells. I also need every use of each renamed variable updated together, including the `if (flag)` check after `AddItem`. I must make sure none of the new names clash with a field or another local in the same scope. `titleText` and `descriptionText` are probably unused elsewhere in that method, but I still need to check.

Nothing outside these methods refers to the locals, so no callers need to change. Only the comments' wording could be adjusted, and they already describe things in terms that match the new names.

Because behavior does not change, a test should pin down what already happens. The food tooltip should show the vegetarian name for a vegetarian sim. Exactly one grid cell should be selected for the current favorite, even when vegetarian entries are skipped. The tooltip window should grow by the sum of positive height increases, for example 24 plus 30 giving 54, and never shrink. At minimum, the project must compile cleanly with no warnings about unused or shadowed variables.